The test base class `Game` has a `Platform` helper that only forwards to `Scenes.Floor` with a null parent. It adds a second name for the same thing. Tests should build ground platforms directly through the scene builder, so there is one way to make a floor.

Right now `Game.Platform(name, position, size)` just returns `Scenes.Floor(name, null, position, size)`. Its doc comment says the same thing as Floor's. The player, gameplay and enemy tests call the wrapper, but elsewhere in the tests `Scenes.Box`, `Scenes.Make` and `Scenes.Fill` are already called directly. So the wrapper is the odd one out, and a reader has to open it to see that it is a Floor with no parent. I'll delete the helper and call `Scenes.Floor` with an explicit null parent everywhere it was used. That covers the moving and drop platforms in the player test, the far plane and moving platform in the gameplay tests, and the ledge in the enemy test.

I'm not keeping a thinner alias, because an alias would keep the two spellings around. While I'm here, I'll rename Floor's `level` parameter to `parent`. The argument is just the object to parent under, and null is common in tests. No test needs a new assertion. The existing ones should still pass, since every platform is built with the same arguments as before. I'll also search the rest of the project for callers of `Platform`, to be sure none are left.